The cutscene camera code in CameraHandler is hard to follow because of its variable names. The field that remembers the last cutscene target and the locals that hold the current and previous cutscene camera objects have names that are unrelated and inconsistently misspelled, so nothing says they are camera targets for blending. Rename them so each says what it holds: the current cutscene camera object, the previous one, and the one seen last frame. The timer reset, the blending and the camera enabling should behave exactly as they do now.

Every frame, CameraHandler's update reads two entries from GlobalHub.Instance.GetCutsceneCam(). The existing comment says slot 0 is the current cutscene camera object and slot 1 the previous one, used for blending. It compares slot 0 with a stored field, and if they differ it resets transitionTimer so the lerp starts over, then stores slot 0 in the field. cutsceneCam is enabled only when the current object is non-null. If a previous object exists, position and rotation are lerped from it toward the current one by transitionTimer.GetPercent(). Otherwise the camera snaps to the current object's transform.

The trouble is only in the names. The field is contrepreneurs, and the locals are currentContreprenuer and oldCotreprenuer, each spelled differently. Why they have these names is unclear. They don't say that the values are cutscene camera GameObjects, and the field reads as a plural even though it holds one object. I'll rename the locals to currentCutsceneCamObject and prevCutsceneCamObject to match the slot comment. The field becomes lastCutsceneCamObject, which says it is last frame's value used to detect a change. I thought about wrapping the two GetCutsceneCam() calls in a helper, but that goes beyond renaming, so I'm leaving them as they are.

Behaviour has to stay identical. The inequality check that resets the timer, the null check that enables cutsceneCam, the implicit Unity truthiness check on the previous object, and the lerp arguments all keep the same operands and order. The field is private, so no other class can reference it by name. It has no serialization attribute, so probably no scene data depends on it, but I'll search the project for the old identifiers before finishing. Other files are getting similar renames of unclear locals in the same pass, but nothing here depends on them.

This needs no new test. In play mode I'll check that a change of cutscene target still restarts the blend from the previous object's transform, that a null current target still disables cutsceneCam, and that with no previous object the camera still snaps to the current target.